The test helpers that launch Connector.Tests.exe and Connector.exe under mono in a copied program folder each build their own mono command line and process start info. The quoting of the assembly path and arguments is duplicated, so the two call sites can drift apart. I want one place that knows how to launch an assembly from the copied folder under mono and set the test-selection environment variable when needed. Behaviour should stay the same.

Right now the method that reruns a test in a child process builds a ProcessStartInfo for "mono", joining the path of Connector.Tests.exe in the folder with the args, each wrapped in double quotes. It also sets TestVariable to the declaring type's full name plus the method name. RunConnector repeats the same quoting and joining for Connector.exe, sets no variable, and passes the result to Run. Run then sets the working directory, turns off shell execute and redirects output. The command-line construction lives in two copies. I would rather have Run take the folder, the assembly file name, the args, the patience and an optional test name, and build the start info itself. That is simpler than adding a small factory that still leaves callers handling ProcessStartInfo. Callers stop touching process details, and a doc comment on Run can state that it runs the assembly under mono in that folder and asserts a zero exit.

The test name is nullable. RunConnector passes null, and in that case the environment variable must not be set at all. Setting it to an empty value could still look like a test selection to the child, so only a non-null name writes the entry. The quoting stays exactly as it is: args containing quotes are still not escaped. Both callers change in the same edit. Existing tests that go through both paths should keep passing unchanged, which confirms the variable reaches the test child and does not reach the connector run.